The volume control in our utility library is only half usable. Code outside can set the minimum and maximum volume but cannot read them back, and it cannot read or change the current volume at all. When the system mixer's volume or mute state changes, subscribers to OnVolumeChangedEvent are never told. The class also refers to setup and cleanup steps it never defines. I want callers to be able to read the range, read and set the volume, and get change notifications carrying the current values. If no mixer is available, this should fail quietly instead of crashing.

Right now the MinVolume and MaxVolume setters call this.Initialization() and bail out if it returns false, and LocalDispose calls this.LocalFinalize(). Neither helper is defined in this class, so the type cannot be used as it stands. Nothing opens the native mixer proxy, there is no getter for the range, and there is no Volume property. The event plumbing exists: OnVolumeChangedEvent can be added to and removed from, and raise_OnVolumeChangedEvent is there. But nothing feeds it when the mixer changes.

I'll make Initialization lazy and idempotent. If m_pProxy is already set, it returns true. Otherwise it allocates a CMixerVolumeControlProxy through NativeModule.New and calls Open(this), passing this object so the native side can call back into it. If Open fails, I delete the proxy straight away and return false, so no half-open pointer is ever stored. On success it stores the pointer and caches the min, max, current volume and mute state. LocalFinalize is the mirror: if the proxy exists, it calls Close, deletes it and nulls it, so a second dispose does nothing. Opening lazily rather than in the constructor means that building the object never touches the mixer, and a missing mixer only shows up as cached defaults.

The Min and Max getters call Initialization and return the cached values even if it fails. Volume is different because the user can change it from outside. Its getter re-reads the proxy whenever it is open, and falls back to the cached m_Volume when it is not. The Volume setter updates the cache and calls SetVolume on the proxy, or does nothing if initialization fails.

For notifications I'm adding OnMixerControlChange(ChangedType), marked internal so the native callback path can reach it. It refreshes volume and mute from the proxy, fills a VolumeEventArgs with min, max, volume, mute and the change type, and raises the event. It dereferences m_pProxy directly, so it has to be called only while the proxy is open; the native side that invokes it still needs a look to confirm that.

Tests should pin down several things. Reading MinVolume, MaxVolume or Volume without a usable mixer must not throw. Disposing twice must be harmless. Setting Volume must round-trip through the getter when a mixer is present. A mixer change must reach subscribers with all five args fields filled in.